The FPS readout in the status bar shows "FPS: Infinity" whenever no frame time has been recorded yet. It should instead leave the label's text alone until there is a real frame time. Also, rebuilding the GL control on startup should not leave the old control's resources behind.

Right now timer1_Tick runs every 500 ms and sets toolStripStatusFPS.Text to 1000 divided by _spf.TotalMilliseconds. Before any frame has been timed, _spf is zero. Double division then gives infinity rather than throwing, so the user sees "FPS: Infinity". The existing comment even says so. I'll guard the update with _spf.Ticks > 0. Checking Ticks directly avoids comparing a double against zero, and it leaves whatever text the label already has. I'll also rewrite the comment to match. The sibling forms carry the same tick handler, so they get the same guard.

In initializeGLControlContext, the designer's glControl1 is removed from Controls and then replaced with a new GLControl that has the stereo GraphicsMode. The old instance is never disposed, so its handle and context probably linger until finalization. I'll dispose it right after removing it. A test should check two things: the label text stays unchanged while _spf is zero, and the old control ends up disposed after reinitialization.